The cooking shop screen has no sold-out text IDs of its own. It has to borrow the Restaurant ones by their Restaurant names. Shop code should be able to ask for the cooking shop's "nothing on sale" text for each tab (recipes, dishes, crops, cooking tools). Those texts should stay the same as the Restaurant's. Separately, the AssistType alias does not point at the right namespace.

At present, the only "nothing on sale" text IDs are under Define's Restaurant class: NOTHING_SALE_COOKING_RECIPE_ITEM_TEXT_ID, NOTHING_SALE_DISH_ITEM_TEXT_ID, NOTHING_SALE_CROP_ITEM_TEXT_ID and NOTHING_SALE_COOKING_TOOL_ITEM_TEXT_ID. Cooking shop code would have to reach into Restaurant for them. I'll add a small CookingShop class next to Restaurant. Its constants point at the Restaurant values, so the IDs are defined in one place and can't drift apart; copying the numbers would risk that. Being const, they stay usable in switch labels. The file-top alias imports AssistType as Character.Korobokkur.AssistType. It should be fully qualified under Define, since Character is declared inside Define and an alias at the top of the file is not resolved inside that namespace.

I need to place the class carefully. The item-ID-range summary comment sits just above Restaurant, and inserting a class there would leave that comment stacked oddly. I'll check that the doc comments still attach sensibly. Callers in the cooking shop UI should probably move to the new names; that still needs a look. A test should pin that each CookingShop constant equals its Restaurant counterpart.